The code names the human side of a match in more than one way: GmMaster checks for PlayerType.user and Generator checks for PlayerType.Human, while the newer tests build the human as PlayerType.player. The human side should be named one way everywhere. That matters most in bot games, where the result screen, the round-one scheme announcement and the starting positions all depend on telling the human side from the bot.

GmMaster decides which PlayerInfo goes into resultInf.playerA by checking whether playerA.type is PlayerType.user; that side is the user's, whatever the score. On round 1 it shows the opponent's scheme through TextEffect for whichever side is not PlayerType.user, unless the scheme name is "non". Generator swaps an AI-versus-human pair only when playerB.type is PlayerType.Human. The new tests build the human as PlayerType.player and the bot as PlayerType.AI, so every check has to agree with that name. Otherwise the sides get assigned wrongly, or the code probably does not compile at all. I will use PlayerType.player everywhere rather than keep extra enum aliases, because one name for one concept avoids this drift happening again.

Edge case: in a local two-player game both sides are player, so pWinner is playerA and round 1 shows no scheme. That is the intended result. Game also gets small tidy-ups to inherited fields. The tests should pin down the types in a bot game and in a two-player game, and that the human lands on side A below the bot on every map.